The licensing admin controller no longer matches the code around it, which has been moved to renamed API members. It builds the license editor model with a single argument and stores the client id through the raw session indexer. Both calls should use the current forms so the controller compiles and behaves as before.

Several files are being moved to renamed API members at once: permission features, message types, module types, and a single-user lookup in place of GetUsers. Alongside those, this controller has two calls that no longer line up. GetLicensePackage builds LicenseEditorModel from just the name. The model's constructor probably takes a second argument now, and I pass false for this editor path. I need to confirm in the model what that flag controls and that false matches how this action behaved before. CompletedCases writes Session["ClientId"] = id through the indexer, while its own comment says the other actions set the same key through Context.Session.ClientId.

For the session, I use the typed ClientId property rather than keeping the string key. That keeps every action on one path and avoids a mistyped key. I still need to check that the Session member in this controller resolves to the object that exposes ClientId. Nothing else in this file depends on the key name, but any code that reads "ClientId" directly probably deserves a look. A test should check that CompletedCases leaves the id readable through Context.Session.ClientId, and that GetLicensePackage still renders the _LicenseEditor template for a given name.